During pre-processing in modPreRiv1, the progress update can fail when a progress bar's Maximum is not 100. The forms may have reused the bar with a different range. That failure surfaces to the user as an error dialog and aborts the run. Progress should update cleanly as a percentage whatever range was set earlier.

Inside the per-field loop, the code sets f.ProgressBar.Value, and, when nFields > 0, ProjectForm.ProgressBar.Value, to CInt(iField * 100 / nFields). That assumes each bar's Maximum is 100. If some earlier operation left a smaller Maximum on either bar, assigning a percentage above it throws. That would abort the conversion with an error. The fix is to set Maximum to 100 on each bar right before the percentage is written, on the same guarded line, so it only happens when the bar is actually updated. The alternative is to scale the value to whatever Maximum happens to be. That would hide the mismatch and still depend on state left elsewhere. Forcing 100 matches what the value means.

The same assumption shows up in frmAux.ConvertMetData, which resets Value to 0, so Maximum needs to be set there too. A test should run the conversion after another operation has changed a bar's range. It should then check that no error dialog appears, which the UI helper can assert on every run.